The customer settings endpoints for dedicated servers and load balancing do nothing useful today. Saving a dedicated server setting, listing a customer's dedicated server settings, saving a load balancer setting and reading the load balancer setting all hand back a null response. Callers need real answers: saves should store the setting and return it as created, the list should return the customer's settings, and a read of a missing load balancer setting should come back as not found. Writes and the list should refuse customers outside the caller's permitted user tree.

Right now SaveDedicatedServerSetting, GetAllDedicatedServerSettings, SaveLoadBalancerSetting and GetLoadBalancerSettings each just return null, so the framework sends back nothing meaningful. The controller already holds _userPermTransaction and _customerSettingTransaction, but the customer setting transaction interface has no operations for these settings. So the first step is to give that interface four methods: two saves that take a userId and the DTO and return the stored DTO, a list of DedicatedServerSettingsDto for a user, and a single LoadBalancerSettingDto that is null when the customer has none. Whether the concrete transaction and the constructor wiring already cover this still needs a look.

For the bodies I follow what the sibling controllers are getting: call the transaction and wrap the result with CreateResponse, using CreateErrorResponse for a refusal and NotFound() for a missing item. Both saves and the dedicated server listing first ask IsUserAvailableInPermittedTree(ApiUserId, userId). When that fails they return BadRequest with "The user is not in your permitted tree." and do not touch the transaction. Saves answer Created, the list answers OK. For the load balancer read, null from the transaction means nothing is configured, so I return NotFound(); otherwise I return OK with the setting. The file needs System.Net for HttpStatusCode.

Tests should check four things. A save for a user in the caller's tree returns 201 with the stored body. A save or list for a user outside the tree returns 400 with that message and stores nothing. The dedicated server list returns what the backend holds. The load balancer read returns 404 when nothing is set and 200 with the value once one is saved.